When a sync task writes to its target in chunks and the target refuses one chunk while later chunks go through, the run ends with an error, but the refused rows are not picked up again. A later run, once the target accepts them, should still deliver them. Today the refused rows are probably treated as done because later rows succeeded. The wanted outcome: a refused chunk is sent on the next run, rows that already arrived are not sent twice, and the target ends up with every source row exactly once. Silently lost rows in a data sync are worse than a failed run.

The worker reads the source, which here is a MySQL table with a primary key and an update_field, and writes to the target in chunks. If one chunk fails and a later one succeeds, the run's code is s_error, which is correct. My suspicion is that progress is tracked per run, not per chunk. That progress is the update_field high-water mark or the saved key history. So the later chunks' success moves the mark past rows 1 and 2, and the next incremental read starts after them. I still need to confirm in the worker whether the position is advanced chunk by chunk or at the end. I also need to check what gets recorded for a failed chunk.

A simple fix would be to stop at the first refused chunk. That gives up the chunks that could have been written, and the test scenario wants those later chunks written. A better approach is to advance only to a point that no refused row lies beyond. The other option is to leave refused keys unrecorded so they are re-read, while still skipping rows already sent. Either way, rows 3 to 5 must not be duplicated on the second run. That matters because the PostgreSQL target table has no primary key, so a naive re-read of everything would show up as extra rows.

The test belongs next to the existing failing-read case, since both concern how a run ends on error. It sets up five rows with increasing upd values and a target whose check constraint refuses ids up to 2. It asserts that the first run ends in s_error with exactly 3 rows in the target. Then it drops the constraint, runs again, and asserts that the target ids are 1 through 5, each once. That pins down both the resend and the absence of duplicates.